When a test script says "select" or "hover"/"leave" with a name, the command runner acts on the first active object with that name, even one that cannot take selection or pointer events. Scripts then miss the button they meant. These commands should reach the object that actually handles them.

Today both branches call FindObject(rest, g => true), so any active GameObject whose name matches counts. In these scenes names repeat. A page button called "2" can sit beside other objects with the same name, and a button's label child may probably share the button's text. When the first match is a plain object, "select" hands EventSystem.current a GameObject that is not selectable. "Hover" and "leave" then walk components that have no IPointerEnterHandler or IPointerExitHandler, so nothing happens and no error is raised.

For "select" I will use Find<Selectable>(rest).gameObject, the same typed lookup the other verbs already use through Find<T>. For hover and leave, the object may not be a Selectable. So I keep FindObject and narrow its predicate to objects carrying an IEventSystemHandler. That way an object that merely shares the name is skipped. I still need to check how Find<T> and FindObject report a name with no match, because tests expect that case to fail. A test should cover a duplicated name where only one of the objects is interactive.